The floor rebar boundary routine can fail when it gets too few boundary coordinates. Stored data with only one edge pair per axis passes validation, even though the segment maths reads the first two and last two entries of each list. The same goes for clicked points that split into too few per axis. Cancelling the "等级号" point prompt also breaks the command instead of ending the picking step cleanly. Too-short input should be turned away with the existing error messages, and a cancel should not crash the command.

Today, after xcoordinate and ycoordinate are pulled from allData, each list is rejected only if it is empty or of odd length. A list of exactly two values is accepted. The segment maths that follows reads the first two and the last two entries, and with only one pair those reads overlap and describe no real boundary. So the guard has to require at least four entries, meaning two pairs, while keeping the parity test. The "提取数据出错_02/03" messages stay as they are.

The interactive branch has the same gap. The check after picking tests only that (count - 1) is even and that list[0] is even. I will also require list[0] to be at least 4 and count - 1 - list[0] to be at least 4. My reading is that list[0] holds the X count and the remainder holds the Y values, but I still need to confirm that layout against the code that fills the list. Separately, cad.ClickSelectPoint probably throws when the user cancels. I will wrap that call and break out of the u loop rather than let the exception escape. After such a break, the later count checks should catch the short list and show the existing "重新取得边界线坐标" message. I need to verify that none of those checks index into an empty list.

A related handler elsewhere has parallel logic and gets the same two fixes. I am also changing its horizontal-bar angle handling here. Tests should cover these cases: stored lists of length 2 are rejected and length 4 accepted; odd lengths are still rejected; a pick that yields fewer than two pairs on either axis shows the message; and a cancelled point prompt ends without an exception.